Theme user class names are scattered across several flat holders and ad-hoc sources. There is one big list of default theme constants and a separate set of user classes. The quick-filter theme even uses a type name as its class string. Because the theme rules and the controls that set UserClass draw names from different places, it is easy for a rule and a control to drift apart. When that happens the styling silently stops applying. I want every theme user class to come from one grouped catalogue, organised by feature, so rules and controls share it. Existing visual output must not change.

Right now this theme file builds every user-class-based rule from string constants on DefaultThemeConstants. That covers the event image cells at full, demi and quarter size, the image, colour and icon cell columns and their current-row variants, the description and event cell widths, the time label and the new-events overlay. It also covers the expand/collapse accordion, its header, toggle image box and header pair box, the full-status content, and the generic error window and optional dialog. The constant names carry their feature as a prefix: EventColorCell, ExpandCollapseMainControl, GenericErrorWindowMainPanel. That is really a grouping squeezed into one flat namespace. Other theme code takes its names from elsewhere. Login views use UserClasses.SystemForm and UserClasses.SystemConnectionFailedLabel, and the quick-filter theme uses nameof(QuickFilterButton).

The need is a single source that both the theme rules and the controls can reference. A rule only styles a widget whose UserClass string matches exactly, and the compiler cannot detect a mismatch. Several parallel holders, plus a type name used as a class string, make it likely that a rename on one side is missed on the other.

I'll introduce a ThemeClasses catalogue with nested groups such as Event, ExpandCollapse, FullStatus, GenericErrorWindow, QuickFilter and System, and point every reference at it. The group already gives the context, so names inside a group can drop the redundant prefix. That gives Event.ColorCell, Event.TimeLabel, ExpandCollapse.MainControl, ExpandCollapse.SectionHeader and ExpandCollapse.HeaderPairBox. Where a shorter name would be ambiguous I keep the longer one, as with Event.EventImage, Event.EventImageCell and FullStatus.FullStatusContent. The generic optional dialog sits under GenericErrorWindow as OptionalDialog, because the two are styled together here. I could instead rename constants in place inside DefaultThemeConstants. That would leave the split between default theme constants and the other user-class holders, which is the actual problem. Genuinely cross-cutting classes like Error and the comment box go to a CommonUserClasses holder in the NOV namespace, since they aren't tied to one feature.

The main edge case is the string values themselves. Styling only survives if each new member resolves to the same string that the corresponding controls set, or if every control is moved in the same pass. The descendant and child contexts in CreateGenericErrorWindowTheme and CreateGenericOptionalDialogStyle depend on this too. So does the NThemingState in CreateExpandCollapseTheme that matches the section-header user class, and it must use the same member as the header rule. For the quick-filter button I need to confirm whether the controls set UserClass from the nameof form. If they do, the catalogue value has to match or those controls need updating.

Beyond this file, the controls that assign these user classes need the same switch: event list cells, the accordion, the full-status panel, the error window and dialogs, and the login views. The ThemeClasses.System.Form and ThemeClasses.System.ConnectionFailedLabel members cover the login views. Once DefaultThemeConstants and UserClasses have no remaining references, they can probably go. Two small cleanups in other theme files go along with this: Int32Extensions.Px2Dip becomes DipExtensions.Px2Dip, and the stale controllerConfigImagePairStyle reference is corrected to controllerImagePairStyle. A now-unused using for the Dialogs namespace also comes out of a login view. I should search for any remaining string literals that duplicate these class names.

A useful test builds the theme and checks a few representative widgets against it. An event image cell in the current row should still get left-only padding of 3. An icon cell should still get 8. The description cell should stay fixed at 700 and the event cell at 330. The expand/collapse header should keep zero padding. Those checks pin down that no rule lost its match.